The step and topic grid code is cluttered with magic numbers and redundant casts. The topic row's "completed" state is written as a bare `1`. The Run? checkbox column in the steps grid is addressed as a bare `1` in the cell-click handler. Step state values already read from `int[]` arrays are cast to `int` again. This makes the intent hard to read and easy to break if the grid layout or state codes change. I want these spots to use meaningful names and drop the needless casts. Behaviour must stay exactly the same. The reports code needs the same treatment.

Today, checking whether all steps of the current topic are processed reads `(stateArray[CurrentTopicIndex] as int[])[i1]` and casts that to `int`. The element is already an `int`, so the cast does nothing. The same useless cast appears where the run loop picks incomplete steps and where the `locked` flag is computed. When every step is processed, the topic row's `COL_INDEX_STATE` cell is set to the literal `1`. The steps-grid click handler tests `e.ColumnIndex == 1` and reads `Cells[1].Value` to decide whether the Run? checkbox really changed.

My plan is to write the completed state through a named constant, `STATE_TOPIC_COMPLETED`, and address the column through `COL_INDEX_STEPS`. The class already uses named column indexes like `COL_INDEX_STATE` and `COL_INDEX_RULES`, and this follows that pattern. I prefer this to leaving comments beside the literals. I still need to confirm both constants exist or define them. `STATE_TOPIC_COMPLETED` must equal 1 so the stored cell value stays the same, and any reader comparing against 1 keeps working. `COL_INDEX_STEPS` must resolve to the Run? column at index 1. The name is not an obvious fit for a checkbox column, so I'll check its definition and its other uses before relying on it. Dropping the casts is purely cosmetic, because `as int[]` yields an `int[]` and indexing gives an `int`. A null array would throw with or without the cast. The existing comment saying column 1 is Run? stays accurate as long as the index doesn't change.

The other file gets the same cleanup. `m_Table.Columns.Count` and `startCount + 1` are already `int`, so their casts go too. A test should show that nothing observable changes. When all steps of a topic are processed, the state cell still holds 1. Steps with state 0 are still treated as incomplete and run. Nonzero states are still locked. Toggling the Run? checkbox still reaches `EnableButtons` only on a real change.